Some async helpers in the Outlook add-in have vague names. The people-picker search runner is called DoSearchStuffAsync, and the location parser is called Parse2Async. Readers cannot tell from these names what the methods do. The names, and the variables that go with them, should describe their purpose so the code is easier to follow and maintain.

PeopleSearchCallbackTimer dequeues a PeoplePickerSearchTask from _peoplePickerQueue into a local called searchStuff. It then fires DoSearchStuffAsync without awaiting it, which is deliberate: the timer callback returns at once. The method itself only unpacks PeopleField, SearchString and TargetCollection and runs the search. Both the method name and the local say nothing about that. I'm renaming them to RunPeoplePickerSearchAsync and searchTask, which matches the PeoplePickerSearchTask type. The behaviour stays exactly the same, including the fire-and-forget call and the comments about threads.

This is a rename only, so every caller has to follow. In the controller, Parse2Async becomes ParseLocationAsync. That includes the comment explaining that _authenticatedClient must be assigned before the call, so the ordering note still points at the right method. ParseLocationAsync is public static, so I still need to check other call sites and tests for the old names. Nothing new needs testing beyond the project building and the existing people-picker and location-parsing tests still passing.